The doc comments in the csiVoceElencoPrezzi class still use the old "zenlelix" prefix. One is in the class summary and one is in the getCheck return description, while the code itself uses csiVoceElencoPrezzi and csiCheck. The comments should name the real types so that readers and IntelliSense see accurate documentation.

Two comments in this file are stale. The class summary calls the class zenlelixVoceElencoPrezzi, and the getCheck comment says it returns zenlelixCheck. The actual class is csiVoceElencoPrezzi, deriving from csiObject, and getCheck(checkMode mode) is declared to return csiCheck. Other files in the namespace carry the same leftover prefix for csiObject, csiCheck, csiApp and similar types, so this belongs to a wider comment cleanup across the project rather than a one-off typo.

The simplest fix is to replace each stale name with the identifier it refers to. I could rewrite the comments more freely, or turn the type name into a cref, but plain text keeps the edit minimal and in line with the neighbouring files. I'm leaving the existing Italian wording, including "elence", untouched to keep the scope narrow. No executable code or signature changes, so behaviour is unaffected and there is nothing for a test to pin down. A search for any remaining "zenlelix" text in the project is still worth running.